Singleton access across the codebase is verbose and inconsistent. Most callers reach shared managers and data tables by naming the generic base class and passing the concrete type, as in SingletonBase<GunData>.Instance or MonoSingletonBase<AchievementCheckManager>.Instance. A few spots, such as EventLayerManager and PlayerController, already use the short Type.Instance form. Call sites should read uniformly as Type.Instance everywhere, PlayerData included. This matters because the long form obscures intent, couples every caller to which base class a type uses, and makes grepping and refactoring harder. Behaviour must not change in any way.

Right now PlayerData reaches other singletons through their base classes. It calls MonoSingletonBase<AchievementCheckManager>.Instance.Check when props are added, when a gun is added, and when a gun hits its max level. It calls RefreshCurrentId and RefreshFinishState from the achievement setters. It uses SingletonBase<GunData>.Instance for the upgrade and base levels in the gun-level maths, and SingletonBase<LevelData>.Instance in GetCurrentId. Other files do the same, reaching PlayerData itself as SingletonBase<PlayerData>.Instance, for example in ScoreBox, OnceWeapon and GamePlayerUI.

The cause is only one of form. Instance lives on the generic base, so callers have spelled out the base type. In C# a static member inherited from a generic base can be reached through the derived type, so AchievementCheckManager.Instance and GunData.Instance resolve to the same static property as the long form. Each rewrite therefore points at exactly the same object. I'm keeping the existing base classes and not adding new Instance properties to each type, because a new property on a derived class would hide the base one and could diverge from it. I also want to avoid touching how the singletons are created.

There are two edge cases. The first is any type where Instance could be ambiguous: if one of these classes already declares its own static Instance, the short form would bind to that one and not the base's. I still need to check AchievementCheckManager, GunData, LevelData and PlayerData for that. The second is the MonoBehaviour-based AchievementCheckManager. Lazy creation or a null Instance behaves as before, because the same getter runs. The arithmetic in GetGunLevel and GetMaxGunLevel (the summed parts level, or 30 for the max, times the upgrade level plus the base level) is untouched. So is the switch in AddPropCount, where Jewel breaks early and the default path counts toward Prop_Count.

Beyond this file, every call site of the long form has to change too, for consistency: ScoreBox, OnceWeapon, GamePlayerUI and the other files that use SingletonBase<...> or MonoSingletonBase<...>.Instance. I'll search for both patterns so that none is left. This is a mechanical change, so the build itself is the main check that each type really inherits Instance.

Tests should pin down that behaviour is identical. Adding a gun should still fire a Gun_Count check with 1. Maxing a gun's parts should still fire FullLevel_Count. Adding a non-coin, non-jewel prop should still report Prop_Count with the added amount. Setting the achievement ids and finish state should still refresh the manager. GetGunLevel and GetMaxGunLevel should return the same values for known gun ids. A quick check that Type.Instance and SingletonBase<Type>.Instance are reference-equal would guard against accidental hiding.